Two things go wrong after earlier work in the same session. Choosing File, New does not restart node numbering: the next node gets a number left over from the old graph instead of 1, unlike after a fresh start. Opening print preview after a print can send the document to the printer instead of only previewing it. New should behave like a first start, and preview should never print.

For a new document the reset path calls graph.Init() to empty the graph. Probably Init clears the nodes but keeps the counter that hands out node indices, so after New the first added node does not get Index 1. Resetting the graph through AddNodes(0) should give the same empty graph with numbering restarted, as on a first start, and I avoid adding a separate counter reset that could drift from what AddNodes sets up. DoPrintPreview only shows PrintPreviewDialog1. After miFilePrint, PrintDocument1 probably keeps the print controller that print left on it, and preview then renders through it and really prints. Setting a StandardPrintController on the document before ShowDialog should give preview a clean starting point.

The tests should pin both points. In the New test, add a node after the reset and check that nodes[0].Index is 1. In the print test, do a print to file, then turn PrintToFile off and run miFilePrintPreview. A PrintPage handler flags any page whose controller is not a preview, and the test asserts nothing printed. The preview must stay open until BeginPrint, so the test holds it through App.Held and releases it there. In another file, the main form's Dispose also disposes frmReg, so no finalizer lays that dialog out at exit, and a test checks this after miExit.